When a vehicle is spawned back from a driveable loot container through the server's network request, it comes back with its health value standing in for its durability. The durability the request carries is lost. The vehicle should keep its real durability.

The handler looks up the TileEntityDriveableLootContainer at the block position. It then starts RebirthUtilities.SpawnVehicleCoroutine with the tile entity's vehicleHealth, GasPerc, OilPerc and block angle, plus className and ownerID. tileEntity.vehicleHealth appears three times in that call: as the third argument, the sixth and the seventh. The sixth slot is probably the durability parameter. Health is being copied into it, so whatever durability the vehicle had is overwritten on respawn. The package already has a durability value in scope, so the fix is to pass that in the sixth slot and leave every other argument as it is. Reading durability from the tile entity is not the way, because nothing here suggests it keeps durability the way it keeps health, gas and oil.

I still need to check that durability is set in Setup and written, read and counted in GetLength consistently on both sides. If it is not, it arrives as a default value instead. A test should spawn a vehicle through this package with durability different from health. It should then confirm that the spawned vehicle reports the sent durability, and that its health still matches the tile entity.